The amortisation result is wrong. A decimal entry such as "1.234,5" in the DQ box is not read as 1234,5. Positive values also come out of the number-formatting routine with their first digit missing. The displayed figure should match the entered value and the real calculated result.

Logon strips the thousand-separator dots from txtDQ.Text and then turns the decimal comma into a dot before calling Myhesapla. The rest of this code works with a comma as the decimal mark; the formatter looks for "," with InStr. So "1234.5" is probably converted as something other than 1234,5, and the dot conversion is the fault. I will keep removing the dots but leave the comma alone. Any other callers of Myhesapla probably need a look for the same conversion.

In the formatter, CStr(d) is followed by an unconditional Mid(s, 2). That only makes sense for dropping a leading minus sign. For a positive d it removes the first digit. I will guard it with d < 0 rather than trimming a "-" character, so the existing flow stays as it is. Zero is already skipped by the d <> 0 check. Tests should pin "1.234,5" reaching the calculation as 1234,5, a positive value keeping its leading digit, and a negative value losing only its sign. The three-digit cut after the comma should stay unrounded.